The microbiology result details code is hard to read. Nearly every member access is wrapped in a cast to a base type or interface the value already has: the grid view, the repository editor and its buttons, the lookup edit, and the organism and antibiotic DTOs when reading Id. Null checks also go through an object cast. None of this adds meaning, and it hides the simple logic: close the editor, update the row, and show the clear button only while the lookup has a value. I want the same plain style as the billing code, with behaviour unchanged.

Two handlers, OnCultureEditorChanged and OnLookupEditorChanged, do the same thing today. When the sender is a LookUpEdit, they close the grid editor and update the current row. Then they look for the editor's clear button with SingleOrDefault and set its Visible to whether the lookup's EditValue is non-null. Every step goes through a cast. The view is cast to BaseView before CloseEditor and UpdateCurrentRow. The editor is cast to RepositoryItemButtonEdit, and its Buttons is cast to IEnumerable<EditorButton>. The lookup is cast to BaseEdit before EditValue is read. Both null tests compare against object. In the antibiotic code, organismResult.Organism and both sides of the Id comparison are cast to LISDTO only to read Id.

None of these casts serves a purpose I can see. They are widening casts to members the static types already expose, so the compiler would pick the same members without them. I plan to remove them and leave everything else alone: the delegate caching through DelegateCache, the SingleOrDefault call, and the comments. The billing mapping and payment code is getting the same cleanup, so the style stays consistent. Rewriting the handlers more deeply, for example merging the two near-identical methods, is tempting. I'll leave that for separate work so this change can be reviewed as purely mechanical.

"Purely mechanical" only holds if each cast really is an upcast to the same member, so there are a few things I still need to check. The first is whether any DTO between LISDTO and the organism or antibiotic types declares its own Id with new. If one does, reading Id on the derived type would bind to a different property, and the Id comparison and the GetAntibiotics lookup could quietly change. The same question applies to EditValue on LookUpEdit compared with BaseEdit, and to CloseEditor and UpdateCurrentRow on the view's declared type compared with BaseView.

The next checks are on the editor and its buttons. The field editor must already be typed as RepositoryItemButtonEdit or something derived from it. If it is a narrower base type, dropping the cast simply won't compile, which is a safe failure. Buttons must implement IEnumerable<EditorButton> for SingleOrDefault to infer the element type. If the collection only implements non-generic IEnumerable, the old cast was an explicit conversion, and removing it won't compile either. So the compiler catches that case too.

The object casts on the null tests bypass any user-defined == or != operator. If LookUpEdit or EditorButton overloads them, x != null would run that operator instead of a plain reference check. That probably isn't the case for these DevExpress types, but it still needs a look before I rely on it.

A test should show that behaviour is unchanged. After a culture or lookup editor change, the clear button is visible exactly when EditValue is non-null. With no matching button nothing happens, and with two matching buttons SingleOrDefault still throws. Antibiotics are still matched by Id rather than by reference, and the antibiotic list for an organism is still requested by that organism's Id. A sender that is not a LookUpEdit should still do nothing.